The test suites carry many overlapping theory cases that add run time without adding coverage. In the premium tests, the usage case should be true from exactly 8700 of 9000, not only above it. The cases should pin that edge on both sides.

Today the theory in PremiumTests checks 8000, 8701 and 8700 against 9000, with the third and fourth arguments at 0 and false. Of these, it expects only 8701 to give true, so 8700 sits on the false side. The wanted behaviour moves the edge so that 8700 itself gives true. The pair that pins this is 8699 false and 8700 true. 8000 adds nothing below 8699, and 8701 adds nothing once 8700 is true, so both can go. The implementation's comparison probably needs to become inclusive to match; I still need to look at it. The other rows stay unchanged: 8701 with 300 stays false, 0 with 299 and true stays true, and all zeros stays false.

RetiredVoice keeps Wyatt as the one mapped example, with the default Id and null cases beside it. Talia only repeats the same path. The same pruning applies to the sibling suites, where I drop cases that run the same branch as a neighbour. Where a case only proves something weakly, I sharpen it instead, for example asserting the separate chunks rather than the joined text.